The medal cut-offs (author, gold, silver, bronze as 1, 1.2, 1.6 and 3 times a level's author time) are typed out by hand on the level-complete screen, the level info screen and both level select screens. Adjusting the medal balance means finding and editing every copy. If one copy is missed, a screen can show a target time that disagrees with the medal actually awarded.

Right now this level-complete code hardcodes the multipliers in two places. The "New Best Time!" popup only shows when the time is under three times the author time. The medal chain compares the author time times 1, 1.2f, 1.6f and 3f against newBest using >=. The info screen repeats the same four values, and also draws the gold, silver and bronze target times with them. Its comment already warns that those target times must match the medal checks. Both select screens repeat them again with strict < comparisons. The literals are not even the same type everywhere: 1.2f in one place, 1.0 and 3.0 in another. I want one named constant per medal in a shared settings class, used everywhere, including the popup's bronze limit. While I'm in those files, I'm also replacing the 1280/720 screen size and the bare 0 SpriteEffects arguments.

Using one constant type everywhere can shift a cut-off by a rounding hair where a float literal was multiplied into a double. A time sitting exactly on a boundary could therefore flip medal, so I need to choose the constant type deliberately. The comparisons also differ between screens: >= here and < on the select screens. This change only touches the multipliers, so that tie difference still needs its own look. A test should use a 60 s author time, expect gold up to 72 s, and check that every screen gives the same medal just inside and just outside each limit.